When EML files are uploaded to a target IMAP server, the count of transferred messages is wrong in two ways. First, messages skipped because of their size are counted as if they were sent. Second, with the MailBee client, if an upload fails with the connection error that triggers a reconnect, the tool reconnects and then silently moves on. That message is never uploaded and never reported. After a reconnect the failed message should be tried once more, and only messages that really reach the server should be counted, so that users can trust the totals.

There are two upload loops, one for Chilkat and one for MailBee. In each, a success flag (blnAppended or blnUploaded) starts as true and is overwritten only when blnSizeAllowed holds and the EML loads. A size-skipped or unloadable message therefore drops into the success branch and bumps jIndex as though it had been sent. I want to keep that branch, since it still breaks out of the loop and, for Chilkat, deletes the temp file. The fix is a separate blnSent flag, set to the real append or upload result, with jIndex advanced only when blnSent is true. Flipping the initial value of the success flag would send skipped messages into the failure and retry path, which is not wanted.

In the MailBee catch block, an exception whose message contains StringTable.GetString857() leads to a reconnect and then a break. The break abandons the current message, and the loop has no other chance to try it again. I'll change it to continue so the same message is uploaded again on the fresh connection. An unbounded continue could loop forever if the server keeps failing the same way. So blnRetriedAfterReconnect, declared before the loop and set after the reconnect, limits the loop to one reconnect and retry per message. On a second matching failure the condition is false, and control falls through to the existing !blnUploaded handling instead of reconnecting again. I still need to check what that handling does, to be sure it ends or reports the message rather than spinning.

Tests should pin down three things. A size-skipped message must not raise jIndex. A message that fails once with the reconnect error and then succeeds must be uploaded and counted once. A message that fails the same way twice must reconnect only once.